The scene-building code in the `Scenes` partial class calls the shared `Build` helper class by its bare name, e.g. `Build.Label`, `Build.Button`, `Build.Go`. This breaks as soon as `Scenes`, in any of its partial files, gets a member of its own with a name that hides that class. The Design, Help, Menu, Main and Title scene builders should keep reaching the global `Build` helpers no matter what members `Scenes` has. They should still produce exactly the same objects, names, positions and callbacks as today, so the scene layouts do not change.

Right now every scene builder inside `static partial class Scenes` writes calls like `Build.Label("TitleLabel", panel, "")`, `Build.Button(...)`, `Build.Go(...)`, `Build.Box(...)` and `Build.SlicedSprite(...)` with no qualifier. The Design builder does this dozens of times: the title and back button, the pager panel, the detail panel with its robot stage and labels, the badges and action buttons, and the completion popup. The Help and Menu builders do the same.

The trouble is C# name lookup. A bare identifier is first looked up among the members of the enclosing type, and that includes every part of a partial class across all files. Only after that does lookup fall back to the namespace. So if `Scenes` gets a member whose name hides the class, probably a method for building scenes, then `Build.Label` binds to that member and no longer to the global helper class. The build then fails at every call site at once. Since `Scenes` is spread over many files, one file can break all the others.

I see a few ways out. I could rename the helper class, but that touches every caller outside `Scenes` too, and the name reads well as it is. I could give the `Scenes` member another name, but that fights against how the scene entry points are named. A using alias is another option, but aliases live at namespace scope and class members still hide them, so the alias would need a different name, and that adds a second spelling for the same thing. Writing `global::Build` is explicit, always resolves to the top-level class, and is a purely mechanical rename. The new Main and Title builders should be written in the same qualified form from the start.

Only the calls to the helper class change. The calls to `Scenes`' own helpers stay as they are, because they are meant to resolve as members: `At`, `PopPanel`, `CloseButton`, `CarouselCamera`, `PageGrid`, `GuiRoot`, `FadeTexture` and `Wall`. `Prefabs.Pager` in the Help builder is a different name and still binds to its class, unless `Scenes` ever gets a member called `Prefabs`, which I still need to check. I also need to go through the remaining `Scenes` files, and any other class that might have a member named `Build`, so that no bare `Build.` is left that would fail to compile or quietly bind to the wrong thing. The arguments stay exactly the same everywhere: object names, parent transforms, target objects, handler method strings like `onBackButtonClick` or `postToTwitter`, and positions. The behaviour should therefore be unchanged.

One edge case: the Twitter and Facebook buttons are built and positioned in a single chained expression. Qualifying the receiver there does not change the chain. The detail panel still gets its `PopPanel` call with `.enabled = false`, and the `UIForwardEvents` wiring on `RobotTouch` stays the same.

Mainly, the test is that the project compiles with the new `Scenes` member in place. Past that, building each scene should give the same hierarchy as before: the same GameObject names under the same parents at the same local positions, and the same button targets and message names. For example, the Design scene's `DetailPanel` holds `RobotStage/RobotView` scaled to 100, and `CompleteImageButton` sits at (200, -350). A smoke test that builds Design, Help, Menu, Main and Title and checks a few named objects and their positions would lock this in.